Many field declarations in CameraMover, and in similar MonoBehaviour and manager classes, carry redundant explicit initializers such as `= default(Vector3)` or `= default(bool)`. They add noise and make the declarations harder to read. The fields should be declared plainly, with no change in behavior.

In CameraMover, fields such as mLookTo, mDistance, mNextCamPosition, mLookPoint, mMousePrevPos, mCamera, mFloatZone and mHold are each initialized with default(T) of their own type. C# already zero-initializes fields, so Vector3 and Rect start zeroed, float at 0, bool at false, the nullable Vector3? with no value, and Camera at null. Dropping the initializers keeps these values. mSpeed's explicit 3f is a real value, so it stays. The same cleanup applies to Freezer, AchievementManager, AnimationManager and AchievementGUIManager. In AchievementGUIManager I can also drop the redundant AchievementGUIManager. prefix on the nested GUIState, since it resolves inside the class.

One subtlety is Unity serialization. Public fields such as mLookTo, mDistance and mFloatZone are serialized, and inspector or scene values override initializers either way, so serialized data is not affected. A test only needs to confirm that the project compiles and that a freshly added CameraMover shows zeroed values and mSpeed at 3 in the inspector.